When a player plays a level for the first time, the result is not kept. Stars, best time and finished state are lost, and the level looks unplayed on the map afterwards. First-time results need to be saved like replays are, so that progress survives.

RefreshData looks up the player's Level record by levelId in GameData.gameData.playerData.levels. If one is found, it reuses that object, so later edits to level write straight into the saved data. If not, it builds a fresh Level with finished false, firstTime true and zero time and stars. That object is never put into the list, so everything the level later writes into it, and probably the list that gets saved, never holds it. The fix is to add the new record to playerData.levels when it is created. The later writes then land in saved data the same way they do for the reuse branch. A later write-back step could do the same, but adding at creation keeps one rule for both branches.

This relies on GameData's load path. It now assigns playerData on the instance instead of through the static reference, so the list I add to should be the one that gets saved. That still needs a check.

A test should finish level 1 from a fresh save, return to the map, and check that its stars and total show up. It should also confirm that replaying does not make a second record with the same id.